The two methods that read shipment-check lines, one by order and one by production, each carry their own full copy of the same long SELECT on KONTROLSEVK. If one copy is edited (a column added, an alias renamed) and the other is not, the two screens will quietly return different shapes of data. The query should be defined once and both methods should read from it, with no change in what they return. Also, the order method's summary says Sevk reads the "SiparisSevk" module, but the code filters on Siparis. The comment should say Siparis.

Right now `SiparisIleSevkBilgileriAl` and `UretimIleSevkBilgileriAl` each build their own `sql` string from the same literal. It selects the KONTROLSEVK columns under the `KontrolSevkViewModel` names (`ID AS Id`, `UREF AS ReferansId`, `MIKTARKONTROL AS KontrolMiktari`, `ACK AS SatirAciklamasi`, and so on), reads WITH (NOLOCK), and filters on `UREF = @idParam`, `MODUL = @modul` and `Durum = @durum`. The two literals are character-for-character identical. The only difference between the methods is which id goes into `idParam`. The `durum` and `modul` values are worked out from `tur` in the same way in both.

Two copies of a long SQL string is exactly the kind of thing that drifts. Someone adds a column to the view model, updates the query they happen to be looking at, and the other method starts returning that property as its default value. Nothing fails loudly when that happens. So the query text needs one home.

I'll make it a private `const string` on `KontrolSevkDatabase`, with a short summary describing it as the shipment-check lines of one reference, module and Durum, under the view model's names. Each method then assigns it to its local `sql`. A `const` suits a fixed literal with no interpolation. I could go further: the method bodies are nearly identical, so a private helper taking the id and `tur` could replace both. That would also fold together the duplicated `durum` and `modul` derivations. I'm holding back on that for now. The two public methods answer different questions (order versus production), and their rules may diverge later. Pulling out only the SQL removes the real drift risk without committing to identical logic, and it keeps this change easy to review.

I also need to fix the documentation. The summary on `SiparisIleSevkBilgileriAl` says Sevk reads the "SiparisSevk" module, but the code uses `KontrolFormModul.Siparis` when `tur` is `KontrolSevkOlusturmaTuru.Sevk`, and `Sevkiyat` otherwise. I'll change the text to name the Siparis module so it matches the code. The rest of that comment already agrees with the code: Iade reads Durum 0, everything else reads Durum 1, and the id is matched against UREF. The production method's summary probably deserves the same check, though I won't assume it has the same mistake.

There are no tricky edge cases here, because behaviour must not change. The placeholders in the shared text (`@idParam`, `@modul`, `@durum`) have to stay exactly as they are. Both methods still create their parameters under the names `idParam`, `durum` and `modul`, and the query text is unchanged, so the binding stays as it was. The aliases must keep matching the view model's property names, since the mapping probably depends on them. The NOLOCK hint stays as it is. Changing the isolation level is a separate decision and doesn't belong in this cleanup.

For tests, the useful thing to lock down is that both methods return the same set of populated properties for a KONTROLSEVK row. Seed a row and read it through each method with the matching `UREF`, `MODUL` and `Durum`, then check that fields like `KontrolMiktari`, `Desi` and `SatirAciklamasi` come back filled. I'd also cover the `tur` mapping: Iade must not see Durum 1 rows, and Sevk must see only Siparis-module rows while the other types see Sevkiyat. That pins down the behaviour the corrected comment now describes.